Loading the access list for a client in AcessoSigma crashes when any row has an ID_Acesso value that is not a plain number. The query's ORDER BY already tolerates such rows, but reading them throws. Saving an access entry with no name or phone filled in also fails, because the missing value is passed to the database as a null parameter. Both listing queries should read a non-numeric ID_Acesso as 0, matching how the ordering treats it. Both save paths should store an empty string when name or phone is missing, as they already do for the observation field.

Today both readers in AcessoSigma build each object with Convert.ToInt32 on the value DbNull returns for ID_Acesso. The first reader even carries a comment admitting that Convert.ToInt32 fails on a non-numeric ID_Acesso while the ORDER BY above accepts such values. So one bad row in the column, for example a code with letters or stray characters, throws a FormatException. That aborts the whole read instead of skipping or defaulting the one row. The second reader, further down, has the same line without the comment, so the same fault is there too.

The fix I want is to turn the value into a string and try to parse it, falling back to 0. The task says the ORDER BY treats such values as 0, so reading them as 0 keeps the loaded objects in line with their sort position. I could change the SQL to cast or filter. But that would change which rows come back or how they are ordered, and the task is to tolerate the data, not hide it. Catching the exception around Convert.ToInt32 would work but is clumsier than int.TryParse. A local out variable declared just before the assignment keeps this compatible with older C# versions. I'll name it idAcessoLido in both places, and rewrite the first reader's comment so it describes the new behaviour instead of the failure.

Edge cases: if DbNull already maps DBNull to something, Convert.ToString of that will be either empty or "0", and both give 0. I should still check what DbNull returns, though the result is 0 either way. Whitespace around a number is accepted by int.TryParse with default styles, so padded values still parse. Decimals like "12.5" and values beyond int range become 0 rather than throwing. That is acceptable, since the ORDER BY tolerates them too. I'm leaving idFuncao, cdAcesso and cdCliente on Convert.ToInt32. They are not reported as dirty, and widening the change without cause isn't wanted.

On the write side, the two save methods add @Nome and @Telefone with acesso.nome and acesso.fone directly. When either is null, the parameter's Value is null. ADO.NET then treats the parameter as not supplied and the command fails. @Obs already guards with a null-to-empty-string check. I'll apply the same pattern to nome and fone in both methods, so an entry saved without name or phone stores an empty string. That also matches what the readers produce, since they Trim the string they read back. I'll use the same ternary style as @Obs instead of the ?? operator, to keep the parameter lines uniform.

Nothing outside this class needs to change. The public shape of AcessoSigma stays the same and callers still receive integers and strings. Still, I should probably look at whether any caller relies on idAcesso being nonzero to tell records apart. Rows with bad IDs will now share 0.

A test should load rows where ID_Acesso is numeric, non-numeric, empty and null. It should assert that each reader returns all of them, with the parsed value or 0 and no exception. Another should save an AcessoSigma with nome and fone null through both save paths and check that the stored columns are empty strings.